The miracles panel code has a private flag misspelled as `dontshotanim`. It means "don't show the animation": it keeps Hide from replaying the tab hint animation once a miracle choice has just been confirmed. The typo makes the flag harder to read and to search for. Rename it to say what it means. There is also a small readability cleanup in `MiraclesClicked`, where a temporary variable only holds a queue-empty check used once. Behaviour must stay exactly the same.

Today `MiraclesManager` holds a private bool, `dontshotanim`. The open path resets it to false. The confirm path sets it to true before it runs the stored confirm action. Hide reads it, and while it is false, the choice is still `ActionType.ChoseMiracle` and the current player is local, Hide plays the tab hint animation (or, in the tutorial, keeps the panel open). The name reads like "shot", so anyone scanning the code or grepping for "show" misses it. The comments around it already talk about replaying the animation unless a choice has been confirmed, so `dontshowanim` matches the intent.

The field is private, so the rename stays inside this class: the declaration, the reset on open, the check in Hide, and the assignment before `action()`. I keep the ordering exactly as it is. The flag must still be set before the action is invoked, because the action calls Hide and Hide reads the flag. I don't want a larger rework, such as passing a parameter into Hide, because that would change call sites for a cosmetic fix. Since the field is private, it probably isn't serialized in a scene or prefab, but a quick search for the old spelling elsewhere is worth it.

In `MiraclesClicked` I inline `loadingBlocked` into the if condition. It is used once, and the comment above already explains the check. The early return while `MessageManager._.AreQueuesEmpty()` is false is unchanged. A similar one-off local in the console output loop gets inlined at the same time. For testing, the behaviour to pin down is unchanged. Confirming a miracle closes the panel without the tab animation. Closing the panel without confirming, while the choice is still pending, still plays it. Clicks are still ignored while message queues are non-empty.